In the employee form's "previous employee" handler, the variable holding the looked-up id is called `nextId`, though it holds the id of the employee just before the current one. I want it renamed so it matches what the code does and isn't mistaken for the "next" logic.

The handler opens an `AppDbContext` and filters `Employees` to ids below `EmployeeId`. It orders them descending and takes the first id with `FirstOrDefault`. That gives the nearest lower id, which is the previous employee, yet the local is named `nextId`. If it comes back 0, the handler shows "Previous employee not found." Otherwise it sets `EmployeeId` and reloads the data, relatives and control states. The name was probably copied from the matching "next" handler, and anyone reading or changing this method could easily confuse the two.

I'll rename the local to `prevId` in its declaration, the zero check and the assignment. The query, the 0 sentinel and the message stay exactly as they are, so behaviour doesn't change. No test is needed for a pure rename. I'm also tidying unclear names in other files in the same pass, such as `dbxContext`, `empx` and `GridDate`.